The PuTTY installer routine and the PowerShell environment setup use throwaway or misleading local names: an alias `putty` that only copies `puttyFile`, `Result` and `lResult` for the captured output and error text, and a one-letter `c` for the command. They make the install and setup logging harder to read and maintain. Please tidy these names so each local says what it holds. Nothing that the code runs or logs should change: the same msiexec and PowerShell commands, arguments and log lines as today.

In the PuTTY install method, once the directory and file checks pass, `puttyFile` is copied into a local `putty`. That alias is used only in the msiexec arguments and in the logged command line, so it adds nothing. The output and error blocks read each stream into `Result` and `lResult`. The capitalised name breaks local naming conventions, and the "l" prefix means nothing here. In `SetupPowershellEnvironment`, the executable name sits in `c`, which then feeds `FileName` and the log line.

This is a rename-only cleanup. I drop the `putty` alias and use `puttyFile` directly in both interpolated strings. I rename the stream results to `outputText` and `errorText`, and `c` to `command`. I keep the method structure exactly as it is: the `using` blocks for each reader, the process start, and the later timeout and Kill handling. The goal is that behaviour stays byte-for-byte identical. One mismatch already exists: the logged command says "/passive /quiet" while the executed arguments are "/quiet" only. That mismatch should be handled on its own, not folded into a rename. The same goes for `Verb = "runas"` next to `UseShellExecute = false`, which the comment already explains.

Every renamed variable is a method-local, so nothing outside these methods should depend on them. I only need to check that no other local in the same scope is already called `command`, `outputText` or `errorText`. No test asserts anything new. If there is coverage, it should confirm that the logged strings and the process arguments are unchanged, and that the file still compiles.